The host runner can only stand in for a user who closes the window after some seconds or clicks dialog buttons by name. Two things are out of reach from the command line. One is the program's built-in automated tests. The other is keyboard shortcuts such as ctrl+c or shift+ctrl+l on an open model. We want the runner to be able to switch the automated tests on and to press a given list of keys, modifiers included. That way those paths can be exercised headlessly, just as dialogs already are.

Right now the entry point pulls `--click NAME,...` out of the argument list. It removes the flag and its value with RemoveRange, then reads `--root`, loads scene 0, and, if there were clicks, adds a HostUser that is kept across scene loads. Keyboard input and the automated-test switch have no hook at all. I will follow the same pattern for both. `--automated-test` is a bare flag. Since List.Remove returns whether it found the item, I can assign its result straight to StudioHost.AutomatedTestOn and drop the flag in the same step. `--keys` takes a comma-separated value, just like `--click`. Both need stripping before `--root` and `--files` are looked at, so the rest of the arguments stays clean.

For the keys I am adding a separate HostKeys component rather than folding them into HostUser. Pressing keys has its own timing: it waits until MenuHandler.Current exists and a file is loaded, then presses about once every 60 frames. It also has its own modifier handling. Like HostUser, it is only created when the list isn't empty and gets DontDestroyOnLoad, so it survives the scene load. The header comment should document both new options. One edge case: `--keys` given as the last argument has no value and would index past the end. `--click` has the same shape, so I'm accepting that.

Tests should check that the automated-test runner ends with its pass message when it is switched on, and that a failing case is reported and stops the run.